Two nearly identical shift-window checks use flag names that mislead readers. In one, the flag meaning "the current time falls inside the configured shift" is called isOver, and the flag for a shift that spans midnight is called hasDays. This invites someone to invert the logic by mistake. Rename them so the names say what they mean, with no change in behaviour.

The method parses ShiftStartTime and ShiftEndTime from Program.Settings. If the end time of day is earlier than the start, it treats the shift as spanning midnight. It then sets a flag when the current time of day lies inside the window. That means at or after the start and before the end when the window is within one day, or either of those bounds when it wraps. The flag is named isOver, yet it is true exactly when we are inside the shift, and the comment under it says "Inside the window". hasDays really means the window wraps midnight. So I am renaming them to isInsideShift and wrapsMidnight.

The sibling IsShiftOver method has the same problem, with afterTimeCheck and a local ShiftEndTime that actually holds Settings.LogEndDate. I am renaming those too, using the same isInsideShift so both checks read alike. Pulling the shared window logic into one helper would also be reasonable, but that is a larger change and this one should stay a pure rename. The comparisons keep their exact bounds: start is inclusive and end is exclusive. Any existing tests of the start, end and wrap cases should pass unchanged.